The report explorer in the WPF report designer does not keep up with the report. When bands, cross-band controls or components such as data sources are added or removed, the explorer tree stays stale until it is rebuilt. Cross-band controls never appear at the report level at all. Deleting a style or formatting rule leaves a dead entry in its group. The field list also does not refresh when data-source components come and go. The explorer and field list should follow the report live, without losing the tree's state through a full rebuild.

Right now the report diagram item's `ChildItems` getter builds a fresh `List` on every call. It takes `Bands.OfType<BandDiagramItemBase>()`, then the `styles` and `formattingRules` groups, then the `Components` that are not an `XRControlStyle` or a `FormattingRule`. A plain list raises no change notifications, so a bound tree only sees what existed when it first read the property. The `OfType<BandDiagramItemBase>` filter also drops anything in `Bands` that is not a band, which probably includes cross-band controls. `UpdateDataSources()` is called once near the end of construction, so the field list never hears about data sources added later.

I want one long-lived `ObservableCollection<IReportExplorerItem>` that is created lazily and subscribes to `Bands.CollectionChanged` and `Components.CollectionChanged`. On each change I recompute the desired order with the same concatenation, but using `Bands.Cast<IReportExplorerItem>()` so cross-band controls are kept. I could simply clear and refill the collection, but a reset makes the tree drop its expansion and selection. So I reconcile in place instead. I walk the desired list, insert items that are missing at their position, `Move` items that sit elsewhere, and then trim any extra items off the tail. The first i slots already match after each step, and the items are distinct, so a plain `IndexOf` is enough. The cost is quadratic, which is fine for a report's item count. `ChildItems` keeps its guard and returns an empty sequence when `XRObject` is null. The explorer collection itself assumes `Bands` is not null, which holds once `InitializeBands()` has run.

For the field list, I replace the one-off `UpdateDataSources()` call with a `FieldListComponentTracker` over the explorer items that calls `UpdateDataSources` back. This class probably already exists elsewhere, but I still need to check its exact behaviour. Creating it in the constructor also builds the explorer collection eagerly, so both subscriptions are in place from the start. The removal logic should still run an initial update, so it is worth confirming that the tracker invokes its callback immediately.

Style and formatting-rule deletion is a separate gap. The item collection's `RemoveItem` removes the object from the report collection, but the diagram item remains in `styles.Items2` or `formattingRules.Items2`. I will pick the matching group's `Items2`, or null for other kinds of component, and remove the item through the null-tolerant `Do` helper, so only these two kinds are touched.

Tests should check several things. Adding a band or cross-band control makes it appear at the right position in `ChildItems`, and the collection instance stays the same. Removing a component removes its entry without a reset event. A deleted style or formatting rule disappears from its group. Adding a data-source component refreshes the field list. The order also needs checking: bands first, then the two groups, then other components.